The runtime no longer builds against the shared enum types it uses. Members have been renamed and consolidated: barcode validation errors, widget rotations, human-readable text positions, barcode types and sizes, tape alignment, printer categories, roll selection and media type. The barcode rendering code still refers to the old member names, so the project fails to compile. The barcode renderer, including its Postnet and Intelligent Mail subclasses, should compile against the current enums and behave as before. Invalid-data handling, rotation, human-readable text placement and the printing path must all keep working, because label output depends on them.

Today the barcode renderer compares `_barcodeLib.Validate()` against `BarcodeError.NoError` in two places. When the data is invalid, it returns a zero-width size with the full layout height, or returns 0. It branches on `WidgetRotation.Rotate0/90/180/270` to build swapped-size bitmaps and the rotate-and-translate transform group. It checks `HumanReadablePosition.AboveBarcode` and `BelowBarcode` to nudge the text background and text origin. Its Postnet and IMail subclasses pass `BarcodeType.PostNet`, `BarcodeType.IntelligentMail` and `BarcodeSize.S1` to the base constructor. None of these names exist in the current enum definitions, so nothing here compiles.

The fix is a mechanical rename to the names the enums now carry: `BarcodeError.None`, `WidgetRotation.Rotation0/90/180/270`, `HumanReadablePosition.Top`/`Bottom`, `BarcodeType.Postnet`/`IMail`, and `BarcodeSize.Small`. I am not adding aliases or casts to integers. Mapping by numeric value would hide any reordering of members, while named references let the compiler catch every remaining mismatch. Every sibling file I am touching follows the same approach, for example the rotation switch in the layout transform code and the `Validate()` checks in the barcode object's measuring.

One spot is not a pure rename: the printing condition that chooses `DrawBarcodeUsingPattern` over drawing the bitmap as an image. It excludes Code128, Datamatrix and QRCode at `Rotation0` while printing. `Code128` becomes `Code128Auto`, and the Datamatrix test goes away, probably because the current `BarcodeType` has no Datamatrix member. I still need to check that. If Datamatrix exists under another name, dropping the check would send it down the per-pixel rectangle path, which changes print output. I also need to look at whether the enum now has other Code128 variants besides `Code128Auto`. Any such variant would no longer be excluded and would print through the pattern path. The comment above this condition still says "Rotate0" and mentions Datamatrix. It should be brought in line so it does not describe a branch that no longer exists.

Several things have to stay exactly as they are. The 90/270 branch still creates the bitmap as (height, width) and sets the resolution to (dpiY, dpiX). The transform cases keep their angles and translation corners: Right/Top for 90, Right/Bottom for 180, Left/Bottom for 270. The Top text position still widens the background upward by one pixel and raises the text by 2. The bottom-position code path is untouched apart from the enum name. Only identifiers change, not the arithmetic.

Other files need the same treatment and are part of this change. These include the layout rotation transforms, the barcode object's warning measurement, the tape alignment margins (Top/Bottom become Left/Right), printer category detection, and the LabelWriter print params defaults. `TextAlignment` also gets fully qualified as `System.Windows.TextAlignment`, probably because a same-named type is now in scope. Other callers of these enums across the project may still use old names, and the compiler will point them out.

Tests should pin down a few behaviours. An invalid barcode still measures as width 0 with the full layout height. Rotation90 and Rotation270 yield a bitmap with swapped dimensions. Top-positioned human-readable text lands in the adjusted place. Postnet and IMail renderers construct with their expected type and size. A print-path test should also confirm which barcode types at `Rotation0` use the pattern drawing, so the `Code128Auto` and Datamatrix change is deliberate rather than accidental.